When several channels are downloaded in one run and saved back to back, their files under Logo can come out wrong. One channel's data may land in another channel's file, or a save can fail. Each downloaded channel should be written to its own file with its own inflated contents, however quickly the saves follow one another.

Today StoreDownloadedChannel puts the file name and the inflated bytes into the shared fields SaveFileName and SaveBuffer. It then starts a thread on SaveProcess, which reads those fields, writes through the shared DataStream field, and nulls SaveBuffer and SaveFileName at the end. When calls come quickly, the next call overwrites the fields before the earlier thread reads them. So two threads can write the same name with the same buffer. Or one thread nulls the fields while another still needs them.

I could add a lock or a queue. The simpler fix is to give each thread its own data: inflate into a local variable, start the thread with a lambda that passes the file name and buffer to SaveProcess as parameters, and use a local FileStream. The SaveFileName field then has no use and goes away. The DataStream and SaveBuffer fields stay declared; whether anything else still uses them needs a look.

The test should call StoreDownloadedChannel several times in a row with distinct gzipped payloads. It waits for every file to appear, then checks that each file's bytes equal its own payload, and cleans up afterwards.